The dungeon menu test only checks that the dungeon list is requested until the server answers and that the Elite/Normal tabs switch the group. It never checks what the player actually does next: see the chapter's stages, open one, and enter it. A regression in chapter titles, stage listing, the level gate on locked stages, or the enter request and start flow would go unnoticed. The test should cover a dungeon list that carries real records, show the chapter and its stages, refuse a stage the player is too weak for, and enter a cleared one.

Today the test logs into the world and gets the DungeonManager instance. It first sends a MSG_DungeonList_Response that fails, and checks that mDungeonListSuccess stays false. It then sends the response again with ret_code 1 and waits for success. After that it clicks the tabs on fuben_panel: Elite is the default group, and btn1 switches to Normal. Then it closes the panel. The list carries no dungeon records, so nothing after the tab switch can be checked. The test name also only promises the list loading and the tab behaviour.

The gap is coverage of the real path from the menu into a dungeon. I want the successful list response to carry records. One is for sheet 2303, the cave, with clearance_times 1 and best_star 2. The other is for sheet 2304, the keep, with no clears. With those in place the Normal group's chapter can list real stages. I keep the existing failing-then-succeeding exchange as it is and only add the records before the second send. That way the retry behaviour is still covered on the same list object. I also rename the test, because it now ends by entering a dungeon of the chapter rather than only switching tabs.

On the chapter view, the chapter button label in bAnchor/window/list1 and the title at tlAnchor/window/l1 should both read "[b]Forest[/b]". The comment ties this to forest.regionmap and the title from chapter_config, which is probably where that string comes from, but I should confirm the configs. The stage list under rAnchor/window/list/ListView fills in after the panel builds it, so I step until entry 0 reads "[b]Cave[/b]" rather than asserting at once. Entry 1 should then be "[b]Keep[/b]".

For the edge cases, the keep needs level 9 and the test character is at level 0. Clicking the keep should open battle_info_panel with the Keep title. Pressing its fight button (Btn3) should bring up affirm_panel about the power needed, and no request should go out. I close both panels and then do the happy path. Clicking the cave opens battle_info_panel titled Cave, and Btn3 sends a MSG_DungeonEnter_Request whose logged form is "MSG_DungeonEnter_Request 1=2303". I answer with a PBMsgDungeonEnterResponse with ret_code 1, and expect the game to follow with MSG_DungeonStart_Request. I probably need small helpers such as Text, Open and Close in this test class. They likely exist already, but I need to check.

The test should pin down several things: the chapter title in both places, the order of the stages, and that the level gate shows the affirm window without sending anything. It should also pin the exact enter request for sheet 2303, and that a positive enter response leads to a start request. At the end I close battle_info_panel before fuben_panel so later tests start clean.